The combo display's helper method that shows the combo number sprites is misspelled "UpdateCombNumSprite", which doesn't match the "combo" naming used everywhere else in the class. Rename it so the name reads correctly and stays consistent, with no change in behavior.

The private method UpdateCombNumSprite takes a combo count, first deactivates the GameObjects of comboNumSpriteRenders[0] and [1], and then goes on to set up the number sprites. It has two callers in this class. Both guard the call with comboNumSpriteRenders.Length > 0: one passes combo, and the other passes comboCount before the _animation check. The only problem is the truncated "Comb" in the name, which clashes with comboNumSpriteRenders, comboCount and HideCombo and makes the method harder to find by searching. I'm renaming it to UpdateComboNumSprite and updating both call sites in the same step, so every reference stays in sync and the guard conditions and arguments stay exactly as they are.

The method has no access modifier, so it is private by default. Nothing outside the class can call it by name, and I'm leaving its visibility alone. I still want to search the project for the old name in case something refers to it as a string, such as a reflection lookup or a message send. There is no logic to test here; a successful compile and an unchanged combo display are enough to confirm the rename.